The upgrade screen is an empty shell. Opening it lists no tower or skill upgrades, the player's experience is never shown, and the Back and Continue buttons do nothing, so the player cannot leave the screen. Opening it should show every tower and skill that has upgrades defined, each able to open the upgrade window. It should show the current profile's experience with a localized label, and keep that figure current as experience is spent on purchases. Back and Continue should close the screen, and the upgrade window with it. Reopening the screen must not duplicate entries.

Right now every method in UpgradeScreenPanel has an empty body: Show, Hide, CreateButtons, DestroyButtons, UpdateExperiencePoints, the OnBack and OnContinue handlers, OnEnable, Awake and Update. Nothing registers for clicks, nothing builds the lists, and the experience label is never written. So the screen shows up inert, and the player has no way back out of it.

I'll wire Awake the same way the sibling panels, HelpScreenPanel and OptionScreenPanel, do theirs. It caches the UIPanel, creates the two button lists, and attaches OnBack and OnContinue through UIEventListener. OnEnable calls Show. Show takes Profile.Current, sets the panel alpha to 1, rebuilds the buttons and refreshes the experience label. CreateButtons walks the TowerUpgradeTypes and SkillTypes enums. It adds a button only where UpgradeManager returns a non-null upgrade set, so types with no upgrades defined leave no dead entry. Each button is created under its grid with NGUITools.AddChild from the UI prefab, initialised with its type and the shared upgradeWindow, and kept in its list. Both grids are then repositioned. Hide turns off the upgrade window and the panel's own gameObject. Both Back and Continue just hide for now, since I have nothing else to hook Continue to from here.

Experience is the awkward part. The upgrade window's buy handler subtracts the cost from Profile.Current.experience and saves. It holds no reference back to this panel, so the panel never learns that a purchase happened. I could add a callback or an event on the window, but that couples the two classes for a single number. Instead I'll cache the shown value in experiencePoints and compare it against profile.experience in Update, refreshing the label only when the two differ. The check is cheap, and it also catches experience changing from anywhere else. The label reads the localized "Experience" string from the "Menu" table, then ": ", then the value.

Some edge cases. OnEnable fires every time the panel is shown, so DestroyButtons has to run before CreateButtons, and it has to clear both lists, or the buttons pile up. Unity's Destroy is deferred, so the old children probably still exist when Reposition runs in the same frame. That is worth checking in case the grid counts them. Update depends on profile already being set. That holds because OnEnable runs before the first Update. If Profile.Current is null, though, Show and Update will both throw. I'll leave that to whatever guarantees a profile exists before this screen opens.

A test should check that opening the screen twice leaves exactly one button per upgrade type that has upgrades, with none for the types that have none. After a purchase in the upgrade window, the label should show the reduced experience. Back and Continue should each deactivate both the panel and the upgrade window.